The PtCloudClient partial class carries many convenience overloads that only forward to their cancellation-token overload with CancellationToken.None, and most are never called. They bloat the client and invite silent argument-order mistakes. They should drop out of the normal build, while the few overloads the app uses stay available and the rest can easily be brought back.

Each convenience overload here, such as the repair-issue delete, the twelve-filter query and the report delete, passes its arguments by position to the token overload. Many of those arguments share a type like long?, so a swapped pair still compiles and sends the wrong filter. Keeping methods nobody calls adds surface and risk. I could delete them, but wrapping each unused run in #if PTCLOUD_UNCALLED keeps the code and its comments intact. Anyone who needs one later defines that symbol rather than rewriting it. The same treatment applies across the other PtCloudClient partial files.

The tricky part is the boundaries. ApiServicesAppPtrepairsGetengineeringconfirmationGetAsync sits between two unused stretches and is probably still called, so it must stay outside both blocks. The token overloads themselves are untouched. Every call site still needs a check against what gets excluded. The main test is a normal build without the symbol: any caller that still uses an excluded overload fails to compile. A second build with PTCLOUD_UNCALLED defined should also compile, so the hidden code doesn't rot.